When a Milestone task's recipient opens the task's detail, the milestone's choices don't appear properly. The recipient therefore can't see or pick an option such as "Design" or "Build". Each choice should show up in the task data so the recipient can choose one and complete the task.

In this branch, the serializer treats every row in dataToSerialize as an object[] holding a [name, value] pair. It builds a JProperty from d[0] lowercased and d[1], and writes d[1] as a string when it is an enum. A Milestone's choices come through as one-column rows, a single element per option. For those rows, indexing d[1] goes past the end of the array, so the choices never serialize. I could give Milestone its own path. Instead I'll make the existing path tolerant: a row with one element becomes the pair [d[0], d[0]], so the choice is its own name and value. After that, the same null and enum handling applies unchanged, and two-element rows behave exactly as they do now.

One edge case is that duplicate choice names would collide as JObject property names, which probably needs a look. A test should set up a Milestone with choices "Design" and "Build". It should read the task detail's milestoneoptions and check that those values appear in order, then complete the task with "Build" and check the request finishes.